The BLL project no longer builds. Bare references such as DocumentStatus, SubSystemType, EnumList and PersonType are now ambiguous or resolve to the wrong type, probably because of enum-related names that now come in from the shared Resource.CommonClass library. The background call to spUpdateDocumentSumBedBes also fails, because its named argument documentClosingAccountsID no longer matches the method. I need the project to compile again with exactly the same runtime behaviour: the same document statuses, subsystem exclusions, and the same null second argument to the stored procedure.

This file relies on `using static BLL.BLLCommon` and `using static BLL.BLLCommon.EnumList`, so DocumentStatus.GuidTemp and `new List<SubSystemType>()` resolve without qualification. Other files do the same for SubSystemType.SaleFactor, EnumList.ControlDateToExportSubSystemToDocument, EnumList.GuidGeneratorMode, EnumList.SummaryType and PersonType.Personal. Once another source brings in a type with one of those short names, the compiler can no longer pick one, probably from the Resource.CommonClass side. I also want the enum extension helpers from Resource.CommonClass.EnumExtensions available here, so I import them under an alias rather than as a plain namespace. That keeps them from adding to the clash.

I could drop the static imports, but many other call sites in this file depend on them. Instead I qualify only the ambiguous names: BLLCommon.DocumentStatus and BLLCommon.EnumList.SubSystemType here, and the matching BLLCommon prefixes in the other BLL files. This is a naming-only edit. DocumentLastRowIndex_TempStatus still passes the temporary status GUID. A null lstSubSystemExclude still becomes an empty list, so nothing is excluded. The insert-count, date-control, supplier-ID and person-type paths read the same enum values as before. Files I haven't opened may hit the same ambiguity, so I still need a full build to find them.

For spUpdateDocumentSumBedBes, the generated method's second parameter no longer seems to be called documentClosingAccountsID. Its meaning appears to be the user now, so I switch to positional arguments, documentID and null, and correct the comment. The thread is still started and never joined. A test should confirm that the temp-status row index, the empty exclusion list and the stored-procedure call with documentID and null behave as before.